VistaMapperHelper.GetPatient takes a Side argument, but the same patient is booked on both the patient and provider sides. Every caller passes a side that has no effect on the result, which suggests a per-side lookup that does not exist. The signature should say only what the lookup depends on: the appointment data and whether it is a group booking.

GetPatient picks its party list from isGroup. For a group that is the Appointment's RequiredAttendees, otherwise the ServiceAppointment's Customers. It then takes the first party whose PartyId is a Contact. Its doc comment already says both sides book for this patient, and I expect side is read nowhere in the body, though I should confirm that across the rest of the method. The plan is to drop the Side parameter. I prefer that to making the lookup branch on side, because the comment describes one shared patient, and picking a different contact per side would change which person VistA books for.

Other callers need the same edit. In the mapper, the group and non-group MapMakeAppointmentRequest overloads still use side to choose facility and clinic and pass it to the inner MapMakeAppointmentRequest. Only the GetPatient argument goes. The two state objects' GetQueryBean methods keep side for choosing the facility and pass only isGroup. I should search for any remaining callers before building. A test should confirm that for the same inputs, Patient and Provider produce the same contact, and that null appointments or a list with no contacts still return null.